Two conversions give the wrong result today. A DXF whose drawing sits on a paper layout (a framed sheet with a title block) comes out as a PDF of only the model-space geometry, so the sheet and its title are missing. Separately, asking the worker for plain text ("Txt") from an HWPX document sends the job to the OCR path instead of extracting the document's own text. Both should work: the PDF should show the paper layout that carries the drawing, and Txt output from HWPX should hold the real paragraph text, line for line.

In CadConverter, the layout choice sums a paper-space entity count over the block entries. For each key containing "paper_space" in any case, it adds CountEnum(kv.Value). But the value there is the block object, not a list of its entities, and by the comment's own rule a value that cannot be enumerated adds 0. So paperEntCount probably stays 0 for real files, the code returns ModelOnly, and the paper sheet is never drawn. The fix is to cast the value to CadBlockEntity and count its Entities, with a null-safe access so a value that is not a block still adds 0. I prefer this to loosening the check, such as treating any paper_space key as enough, because an empty *Paper_Space block is common and should still fall back to model space.

The text problem is in the worker's routing in Program. Every format from WorkerFmt.Txt up to MdText goes to _ocrConverter, which takes plain Txt along with the OCR formats. Starting the range at WorkerFmt.OcrTxt keeps the OCR outputs on the OCR converter and lets Txt reach the normal, extension-based routing. This depends on the enum order: OcrTxt must come after Txt and every OCR format must lie between OcrTxt and MdText. I still need to check the enum's declaration order and any other place that tests the same range.

For the CAD test I build a small DXF by hand. Model space holds two short blue lines. A *Paper_Space block record (handle 1F) holds two red framed polylines and a TEXT saying "SHEET TITLE", and an OBJECTS LAYOUT "Layout1" points at that record. Converting it to PDF must succeed, and the first page's text must contain "SHEET TITLE". Only the paper layout has that string, so the check fails if the code still falls back to ModelOnly.

For the HWPX case I extend the existing worker test. It already renders page 2 as PNG through a WorkerProcess. Now it reuses the same generated HWPX file, runs a Txt job in the same process, and checks that the 51st line (index 50) is exactly "50번째 문단입니다 " followed by the test's Word. That shows the text comes from the document itself, in paragraph order, and not from OCR, whose output would not match exactly. Running it in the same worker also checks that one process can handle a page render and then a text job.